The timing logger is still reached through `UtilityGestionale.Logger`, and callers across the modules qualify it in different ways. The logger should be reached directly as `Pellarex.Common.Logger`, a standalone type of its own, so that every call site uses one consistent reference.

Right now `EseguiToLastStateSimulazione` times the `Simulazione` call and the `Esito` step through `UtilityGestionale.Logger.StartTime` and `StopTime`. Each StartTime hands back a long id, and that id is passed to the matching StopTime. The logger is being moved out from under `UtilityGestionale`, so in this file only the qualifier changes. Since the file sits in `Pellarex.Operativi`, I expect the plain name `Logger` to resolve, presumably through a `Pellarex.Common` using directive, but I still need to check that no other type called `Logger` is in scope and makes the name ambiguous. The timing pairs, the error check on `mResult.MessageList.HasErrors` and the reset of `ListaControllo` before the outcome step all stay exactly as they are.

Leaving a forwarding property on `UtilityGestionale` would keep old callers compiling, but the two spellings would then live on side by side. I would rather update every call site in one pass, including the Produzione, Acquisti, Magazzino and Consolidati call sites and the Common currency provider. After that, a build is the real test. A search for any remaining `UtilityGestionale.Logger` or `UG.Logger` references should come back empty.